The backpack footmark UI doesn't compile: it still hands the RedPointFunctionType enum value straight to the red-point register and unregister calls, which now take an integer id. The footmark red dot needs to subscribe and unsubscribe as it did before, with the build fixed.

Right now the footmark panel subscribes to red-point changes for RedPointFunctionType.FUNCTION_BACKPACKS_FOOTMARK through m_aLogic.MoudlePlay.LogicRedPoint.RegistRedPointEvt, passing RedPointStateChange. It unsubscribes with UnRegistRedPointEvt in the teardown path, and both calls are guarded by a null check on MoudlePlay. RegistRedPointEvt and UnRegistRedPointEvt now take an int, probably so that id sets other than this enum can use them. C# has no implicit enum-to-int conversion, so both call sites break. The mount fashion panel has the same problem and gets the same fix.

The smallest fix is an explicit (int) cast at each call. I'd rather not add an enum overload back into LogicRedPoint, because that would undo the reason for the new signature. The cast keeps the same numeric id, so the registration key should not change. The cast has to go on both register and unregister. If the two ever disagreed, RedPointStateChange could stay registered after the panel closes. A test should open and close the panel and check that the footmark dot still updates and that the handler is removed afterward.